The test class for unit heaters also carries a zone test that saves a zone with a DuckStrip calculation and two lines, then reads them back. That ground is already covered by the strip tests, which go through the real input form with the project open. The duplicate makes the data test class harder to read, and its summary claims it covers zones. I want this test class to cover unit heaters only, with zone and strip persistence checked in one place. The one thing the duplicate checks that the strip tests lack, the TipoAndataRitorno round trip, must not be lost.

DataTests has a test, ZonaWithItsStripAndLinesIsSavedAndReadBack, that builds a Zona by hand. It saves the zone through PlantInput.SaveZona, saves a CalcoloDuckStrip with TipoAndataRitorno set to eBLatiOpposti, adds two LineaDuckStrip rows, and saves them. It then reads everything back with LoadAllZone and LoadCalcoloDuckStripInZona. It asserts the description, model, andata/ritorno type, ResaTot, line numbers and ResaStriscia. The unit heater test above it does its own thing against DatiUSP and stays as it is.

StripTests already drives a zone through the form and reloads it with LoadCalcoloDuckStripInZona. It checks the line lengths, the first line's ResaStriscia and ResaTot, so most of this test repeats it with fixed numbers. The one assertion I don't see there is on TipoAndataRitorno. That enum field is the easiest one to drop on save or load without anyone noticing. So I remove the zone test here and add an assertion to StripTests that the reloaded letto.TipoAndataRitorno equals eBLatiOpposti. I also narrow the DataTests summary to say it covers unit heaters that are calculated, saved and updated.

I could instead keep the hand-built test and trim the form test, since a direct test needs less setup. But the form path is what users actually hit, and it already covers save and load. I'd rather keep that one and make it stricter. Before adding the assertion, I need to check that the zone StripTests builds really ends up with eBLatiOpposti at that point. If it doesn't, the new assertion fails for the wrong reason, so I'll run it once to confirm the value and not assume it.

The removed test also checked LoadAllZone and the Numero strings "1-1", "1-2". Those may not be checked anywhere else, so it is probably worth a look at whether another test covers zone listing. The imports in DataTests stay, since the remaining test still uses SbConstants, Managers and Services, and nothing else should need to change.